In the masked password text box, typing past MaxLength still adds characters to the hidden password buffer, even though the visible text stops growing. Backspace can also end up inserted as a literal character. The stored password must stay in step with what the control shows and accepts.

In the WndProc path for character messages, the control swaps the typed character for ES_PASSWORD so that the native edit shows a placeholder. It then always calls ProcessChar(c), which inserts c into _password at the caret. The native edit enforces MaxLength and drops the placeholder once the box is full, but _password still grows. Also, a backspace (0x08) that reaches the end of ProcessChar without being handled by the earlier branch gets inserted as a character. I'll make ProcessChar return early for 0x08, so it never lands in _password.

For the length check, I'll call ProcessChar only when MaxLength is 0 (no limit) or TextLength − SelectionLength < MaxLength. Subtracting the selection matters because typing over a selection replaces it, so a full box with a selection should still accept a character. Tests should cover typing at the limit (no change), typing over a selection at the limit (replacement), and backspace never adding a character.